Achievement unlocks and increments still pass made-up string IDs such as "ACHIEVEMENT_ID_NEON_THEME" straight to the Play Games wrapper. These IDs don't match any achievement the service knows about, so the theme unlocks and bomb counters never register. Every achievement call should use the project's real, centrally defined achievement IDs.

Right now Progress unlocks the neon, chromatic and sepia themes when levels 15, 30 and 45 are won. Each time, it calls GPGServicesManager.UnlockAchievement with a hand-typed literal like "ACHIEVEMENT_ID_SEPIA_THEME". StatsManager does the same for the bomb-count increments and the million-bombs unlock. Scattered literals can drift from the IDs registered with the service, and nothing ties them together. I'll switch every call to named fields on the KnockOffConstants class: achievement_neon_theme_unlocked, achievement_chromatic_theme_unlocked, achievement_sepia_theme_unlocked, the 1000 and 10000 bombs-released fields, and achievement_one_million_bombs_released. That gives one place to update when real IDs arrive. A setting or resource lookup would be another option, but the leaderboard IDs already look like placeholder constants of this kind, so matching that pattern is simpler.

The conditions and the false argument stay as they are. Only the ID source changes. The million-bombs unlock still fires on every update past the threshold, as its comment says, and I'm not changing that here.

ProgressTests check the exact strings the DummyClient logs, so the expected values change to the constants' current placeholder values, such as YOUR_ACHIEVEMENT_ID_NEON_THEME_UNLOCKED. The theory test should still confirm that exactly one unlock fires for each themed level.